When a user reaches the app through this flow instead of logging in, the profile screen does not get a health score to show. It may show a stale score or fail to open. The score should be loaded here as it is after a login, so the profile opens with the user's current score.

Right now this flow fetches the user's health records into UserState.HealthRecords and then the activity feed. It never touches UserState.MyHealthScore. ProfileActivity parses that score when it opens, so after this flow it gets whatever was there before, or nothing it can parse. The login path probably already fetches the score; I should confirm that. The fix is to call MelvirenHttpClient.GetHealthScore right after the records and store Score.ToString(). When the call returns null, I store "50" as a fallback so the value can always be parsed. I'll keep it a string because that is what ProfileActivity reads, rather than changing the state type.

Separately, the using for Melviren.Mobile.Android.Utils goes away, since helpers such as Utilities and BitmapHelpers now live directly in Melviren.Mobile.Android. I still need to check that nothing else here depends on that namespace. A test should run this flow and check two cases: MyHealthScore holds the server's score as a string, and it holds "50" when GetHealthScore returns null. ProfileActivity should then open cleanly.